Previewing a media resource's sound (a .wav or .fdl file) fails when its stored filename is relative to the cartridge rather than to the application's working directory. Playback should find the file relative to the open cartridge, so previews work wherever the project is located.

The control takes this.Filename and hands it straight to PlaySound for .wav files and to File.OpenRead for .fdl music sheets. That works only when the path is absolute, or when it happens to resolve against the process's current directory. Media filenames saved in a cartridge are probably relative to the cartridge file. In that case the preview plays the default system sound instead of the file for .wav, since PlaySound without SND_NODEFAULT falls back to it. For .fdl, OpenRead throws inside the existing try block.

The cartridge already offers GetRelativeFilename, so I resolve the name through App.MainWindow.Cartridge once, before the switch. I do that instead of touching each call site separately, and both branches then use the resolved name. The extension check can stay on this.Filename because resolving the path does not change the extension. I still need to check how GetRelativeFilename treats paths that are already absolute, and what it does when no cartridge has been saved yet. A test should open a saved cartridge whose media uses relative paths, run the app from another working directory, and confirm both .wav and .fdl previews load the file.